The MF investments window tests never check the footnote area under the grid. In the fake server reply, the Investments table has no footnote column, so nothing confirms that footnotes from the feed reach the footnote box. It also does not confirm that the source attribution follows them. Give the fake reply a per-row footnote value and assert that the window's footnote text begins with that footnote, followed by the Securities Exchange Board of India source line. A change to how footnotes are assembled should then fail the test rather than slip through.

Today the test builds a fake DataSet whose Investments table has description, index, monthly, yearly and release timestamp columns. The assertions cover cell text and column headers, for example "05-Dec-2025Debt" on nCurrentIndexValueDB and "Total-2025Debt" on nYearlyValueDB. Nothing touches the footnote rich text box. The window probably reads footnotes from a column of the reply and combines them with a fixed source line. Because the fake data has no such column, that path is either idle or silently empty under test.

I'll add a "sFootNotes" string column to s_arrColumns. Both sample rows get "Rs crore" so the value is the same whichever row the window reads. Every row array has to grow by one value to match the column list, or the Table helper will likely fail or misalign the columns. After the existing header assertions, I'll fetch m_RichTextBoxFootNotes through FormFields.Get<RichTextBox>. I'll assert that its text starts with "Rs crore \nSource : Securities Exchange Board of India".

I'm using StartsWith rather than Equal on purpose. The rest of the footnote may include dates or wording I don't want this test to freeze. The prefix still pins three things: the footnote value comes first, there is a space and newline separator, and the SEBI source line comes next. I still need to check how the window joins these parts so the exact separator in the expected string matches. The field name m_RichTextBoxFootNotes also has to match the form. Otherwise the reflection lookup will fail instead of the assertion. The later parts of the test, the day-after and Sunday calendar cases, stay as they are.